When a user has linked the app to the web service and the configured service address is later changed to another name for the same service (for example a host name instead of an IP address), entries already queued for upload should still be uploaded. Users should not lose their pending sync.

The existing tests check that an association is created and that queued pictures go up, but nothing covers the case where the WebUrl setting changes after the association exists. The association is probably stored alongside the address it was made against, or the upload path reuses something tied to the old address. Either way, a queue entry saved after such a change could be skipped or fail quietly. I want a test that pins the behaviour down before touching anything else.

The test creates an association through IWebAssociationManager. It then rewrites WebUrl on the settings double, replacing 127.0.0.1 in the server's base address with localhost, so the server is the same and only the name differs. It saves a LogBookEntry with a 6.8 mmol/l BG value, queues it in WebRecordRepository as a new LogBookEntry record, and runs ManageWebRecordQueue on BrideZaWebUploadAgent once. The check is that the queue ends up empty. That shows the record was processed successfully rather than left behind. If it fails, the address handling in the agent or the association code still needs a look.